The test scene builder that puts together the curry-rice stage leaves some things the game code expects unset. The Stars group and the CurryStates group carry no Animator, and the game's ThreeStarAnim and UiRadkhaoAnim are never filled in. The end-game panel also has no smile images, normal or hot-season. So the end-of-stage path probably fails or gets skipped before it can level the player up and pay the level-up reward. The scene should supply all of these, so that tests can play a stage to its end and check the level-up, the payout and the save.

Right now the builder makes the "Stars" group as a bare object under the canvas and fills six star images under it. It makes "CurryStates" the same bare way before the six curry trays. The end panel gets its money labels and three buttons, but nothing for the smile faces. Game code that calls ThreeStarAnim or UiRadkhaoAnim, or that indexes SmileEnding_Image or SmileEndHotSeason_Image at the end of a stage, probably hits a null there. That would stop the end sequence before the level-up step. I want the stage-end test to push the player's experience past level 3 and then see the LevelUpPanel clone and the extra 300 money, so those references have to exist.

The smallest fix is to attach the components to the objects that already group these pieces. I give "Stars" and "CurryStates" an Animator and store each in its game field, so the scene's hierarchy and names stay as they are. For the smiles I use the existing Panels helper under the end panel, three "Smile" and three "HotSmile". I map each to its Image with LINQ, which needs System.Linq. I still need to check that Panels actually adds an Image component, or GetComponent will give nulls. An Animator with no controller should be harmless when the game sets a trigger on it, though that is worth a look. Three per set is my guess at what the game indexes; I should confirm it against how many smile states the ending code expects.

The test should pin down the full end path. Start at Xp 295 and level 3, serve everyone, then assert that LevelPlayer is 4. It should also assert the LevelUpPanel clone exists, that money equals the old amount plus 300 plus earned plus the bonus, and that Runtime.Errors stays empty. The last check is the one that catches a missing reference.